The local-extremum check in the creep calibration source creator is hard to read. Its variables are named as minimums, but the code takes the maximum of the neighbouring smoothed averages and tests whether the current frame is at or above them. The names should say what the code does, with the calibration behaviour left exactly as it is.

RectifiedAverageHasLocalMinimum takes up to 10 frames before and after the index via GetBefore and GetAfter. It takes the Max of SmoothAverage over each side and returns true when the frame's SmoothAverage is greater than or equal to both. That is a local-maximum test, with ties counting as a hit. Yet the locals are minBefore, minAfter and isLocalMin, so anyone reading it expects a minimum check. I'll rename them to maxBefore, maxAfter and isLocalMax and leave the comparison and the Max calls untouched. The other identifier cleanups going in with this one are also pure renames.

The method's own name still says minimum. Renaming it would reach its callers, and whether they rely on minimum or maximum semantics needs a separate look, so I'm not changing that here. Nothing should change at runtime. A test should pin that a frame whose SmoothAverage equals the largest neighbour on both sides returns true, and that a frame exceeded by any neighbour returns false. Behaviour near the start or end of the list, where one side may have few or no frames, probably deserves a check too.